On the results screen, only the first player's progress is saved. The other players' records and awards are never written to disk, so their progress from that game is lost. Every player on a results screen should have their data saved once.

The per-player loop over `j` runs record and award bookkeeping only while `Saved` is false. At the end of the first player's pass it sets `Saved = true` and calls `Game1.Save(playerData[j], j)`. Because the flag is set during player 0's iteration, the `if (!Saved)` block and the save guard are both skipped for every later `j` in the same frame. As a result only one player is saved per results screen, and the bookkeeping for the other players probably never runs either.

I want to keep one flag and set it only when `j == Players - 1`. Then every player gets one pass through the bookkeeping and one `Game1.Save` call, and later frames still skip the block. A per-player flag array would work too, but it adds state for no real gain. A test should show that each index from 0 to Players - 1 is saved exactly once, and that a second frame saves nothing. I also need to check where `Saved` gets reset, and whether the inner loop over `playerData` assumes it runs only once.